Call sites in the shop panel, and in many other UI classes, cast enum members to int by hand before passing them or using them as indexes. Examples are sound lookups like UISoundList[(int)UISound.NpcShop], currency and goods-category arguments, and category-group comparisons. The casts are noisy and easy to get wrong, and nothing stops a caller from passing the wrong enum or a bare number. Callers should be able to pass the enum member directly. Behaviour must not change: each call should play the same sound, read the same row and compare the same value as today.

Each handler in this panel picks a UI sound by indexing UISoundList with (int)UISound.X. The popup open paths use UISound.NpcShop, and AddSlotBuyClick uses UISound.Buy_Reward. The same pattern runs through the other classes that change with this one. ResultPanel casts CURRENCY_TYPE.ENERGY and REWARD_CLASS.FRIEND_BOSS. TrainingListItem casts GOODS_CATEGORY and VIP_ABLE_BUTTON. ShopTitleGroup compares curCategoryGroup against (int)SHOP_CATEGORY_GROUP members. The cast is there only because the receiving APIs take int, so the API is where the fix belongs.

My plan is to make UISoundList accept a UISound key directly, for example with an enum-keyed indexer or collection. That lets the call sites here read UISoundList[UISound.NpcShop]. I don't want an implicit conversion or scattered helper calls at every site, because that keeps the loose typing the change is meant to remove. Whatever I pick has to resolve to exactly the same element the int index reaches now. That means the enum's numeric values must stay in step with the order of the list, which I still need to check where the list is filled. curCategoryGroup is probably turned into SHOP_CATEGORY_GROUP in the same way, and that touches the TableManager call in AddSlotBuyClick, which takes it as an argument. That signature, and the others that change alongside it (SetCurrencyCountLabel, CheckCurrency, GetVipInfoValue), need matching updates, and so does every caller across the project.

One edge case is any caller that still passes a raw number, such as GetPriceRate(11, ...). I have to decide if those stay int or also move to an enum. A test should pin down that each UISound key returns the same clip the int index returned before, and that the category comparisons still choose the same timer branch.